The NPC simulation misbehaves in a few edge cases. When the leader is the only ship off-screen, a random kill event has no killer available. It should then do nothing: it must not hang, and no ship should die. When the random-event action has no event to draw, the simulation behaviour tree should simply keep running instead of throwing. Both cases can occur in real play and stall or corrupt the simulation.

The random-event action calls `evt.Perform(simulator)` on whatever `SelectEvent` returns. `SelectEvent` returns null when the list is empty, when all probabilities are zero, or when the drawn point equals the total. So an empty `events` list ends in a null dereference inside the simulation tree. I would rather guard the null at the call site than require a non-empty list. That covers all three null paths, and the cooldown still resets, so the tree keeps ticking.

The kill event needs a killer among the hidden ships other than its victim. With only the leader hidden there is none. I still need to check how that event picks its pair, because a retry loop there could spin forever. The fix should make it bail out without removing anyone. I'll also move the equipment refresh and the points shift in the spawn action inside the `behavior != null` branch. Otherwise a ship that never appears still gets altered.

In the test, I make every ship except the leader visible with `EnterCameraViewport` and assert that the leader is still hidden. Then I run `kills[0].Perform` on a task with a 5000 ms wait, so a hang fails the test instead of blocking it. I also assert that `totalShipsOnLevel` is unchanged. For the empty-event case, I clear the events of the tree's `PerformRandomEvent` child and capture `Host.output`. I enable the tree, run three steps, and assert that no "[exception]" appears.